The record parsers break on ordinary content. A title such as "Sale, 50%" or a video URL with a comma in its path gets cut at the comma, so the field ends up truncated and the rest turns into junk pieces. URLs with a port, like a host followed by ":8080", lose their colons. Numbers such as "2.5" are read with the device's culture, so on phones that use a decimal comma, positions, sizes, tracking values and the Android version come out wrong. Values should arrive whole, and numbers should parse the same on every device.

Right now ParserTargetData in eDataParser calls val.Split(',') on the whole record. It then calls str.Split(':') on each piece and treats arr2[0] as the key and arr2[1] as the value. For the button link keys it loops from index 1 and concatenates the later pieces into val2. Any comma inside a quoted value starts a new piece, so "Sale, 50%" becomes "Sale" plus a fragment with no colon, and the parser skips that fragment. Every colon in a value also splits it, so a URL with a scheme and a port comes apart into several parts. The numeric keys (lost tracking, video position and size, and the button x, y, width and height) go through float.Parse with no provider, which means the current culture decides what the dot means.

Both problems come from splitting too eagerly and parsing too loosely. The fix follows from that. A comma should only separate pairs when it sits outside quotes. A pair should split only at its first colon, because keys never contain colons but values often do. Numbers in these records always use a dot, so CultureInfo.InvariantCulture is the right provider.

For the outer split I plan to use Regex.Split with a lookahead that accepts a comma only when an even number of quote characters follows it up to the end of the string. That is exactly the "outside quotes" condition for this flat format. A full JSON deserializer is the obvious alternative, but keys like "android version" and "button 0 link" contain spaces and do not map onto fields. It would also mean reworking every parser rather than tightening the split they already share. For the inner split, str.Split(new[] { ':' }, 2) gives at most two parts. The existing rejoin loop for button links and for the x keys in eDataSetParser then runs once and takes arr2[1] whole, with every colon kept. I will leave the loops in place and update their comments. The count check on arr2.Length > 1 still skips pieces that have no colon.

There are edge cases. The lookahead counts raw quote characters, so an escaped quote inside a value would upset the parity. If a record has an odd number of quotes, the commas before the stray quote split wrongly. The current data does not seem to use escaped quotes, but that is probably worth confirming with whatever produces these records. The lookahead also scans to the end of the string for each comma. That is quadratic in theory, but fine at these record sizes. A malformed number still makes float.Parse throw, and this change does not alter that.

The same pattern appears elsewhere and has to change with this file. eScrviceParser needs the quote-aware split, the two-part colon split, and an invariant parse for the Android version. eDataJsonParser only needs the comma split, because it reads each piece's value between quotes. eDataSetParser needs both splits in its number pass and in its per-index loop. Each file gains the using directives it needs, and each summary comment should describe the new behaviour.

A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, and restore it in a finally block. Under that culture it should assert that "1.5", "2.5" and "0.3" parse to those exact floats. It should assert that a title with a comma survives intact, and that a video URL with both a port and a comma in its path comes through whole. It should also check a button link with a port, an x0 URL with a port in a data set, and a JSON list entry containing a comma. Together these cover all four parsers at once.